The wage statistics query keeps five running totals: base wage, early-stage commission, later-stage commission, piece commission and total wages. Their names put the column word first and "Sum" last. This makes them awkward to tell apart from the per-row values they accumulate, and they do not sit together when a reader scans or autocompletes. I'd like these totals renamed so they read as one clearly marked group, with the "sum" marker leading. Nothing about the query's behaviour, the per-employee cells or the "统计：" summary row should change.

The statistics region declares five decimal fields at class level: basicWageSum, preliminaryResultsSum, lateResultsSum, pieceCommissionSum and totalWagesSum. The query resets them to zero at the start, so a repeated query does not carry totals over. They are then added to inside the per-employee loop. basicWageSum takes Ws_BasicWage, with an empty value treated as 0.00. The three commission sums take QQYJ_TC, EXYJ_TC and YJTC_TC after GetWages has run for the employee. totalWagesSum takes the same expression that fills the TotalWages cell. After the loop, the five totals go into cells 2 through 6 of an extra row whose cell 1 reads "统计：".

Nothing here computes anything wrong. The problem is readability. Because each name ends in "Sum", the names blur into the per-row quantities they total, such as Ws_BasicWage next to basicWageSum. The five totals are also scattered when sorted or autocompleted. A shared leading prefix groups them and makes their role plain on first read. So I'll rename them to sumBasicWage, sumPreliminaryResults, sumLateResults, sumPieceCommission and sumTotalWages.

I considered folding the five totals into a small holder object or a dictionary keyed by column. That would tidy the reset block. It would also change how the summary row is filled and add structure for five scalars, which is more than the request needs. A plain rename leaves the shape of the method alone. I'm also leaving the neighbouring fields like QQYJ_TC, EXYJ_TC and YJTC_TC as they are. Their naming is a different scheme, and the request covers only the five totals.

Every use has to move together: the declarations, the reset at the top of the try, the accumulation beside each cell assignment, and the five summary-cell assignments. The arithmetic stays exactly as it is. The empty-string fallback for base wage, the N2 formatting, and the expression feeding both the TotalWages cell and its running total all keep their current form. Only the variable receiving each result changes. Since these are class fields, not locals, I still need to search the rest of the file for other references, for example an export or print routine that reads the totals. Any such reference has to be renamed too, or the build breaks. No other code file should need touching, but a quick search for the old names across the project is cheap and worth doing.

There is one subtle point. The reset block sits alongside the resets of QQYJ_TC and the other per-employee values. When renaming, I must keep every reset in place. Dropping one would let totals accumulate across repeated queries, and the compiler would not catch that.

For verification, the useful check is that behaviour is identical. The same query run before and after the rename should produce the same per-employee cells and the same summary row, with cells 2 to 6 matching to two decimal places. Running the query twice in a row should still show the same summary values, not doubled ones, which confirms the reset covers all five renamed fields. Data that includes an employee with an empty base wage also exercises the 0.00 fallback in the base-wage total.